Every test that needs a signed-in social platform repeats the same setup and teardown by hand. It installs a recording platform as Social.Active, initializes and authenticates SocialNetwork, and restores the previous platform in a finally block. This is verbose and easy to get wrong. A single scoped setup is wanted that always puts the old platform back.

Today each achievement test creates a RecordingPlatform and assigns it to Social.Active. It calls SocialNetwork.Initialize and Authenticate inside a try, and in the finally it resets Social.Active to a static DefaultPlatform field captured from Social.Active. That field is static, so it holds whatever platform was active when the test class was first set up. The pattern is duplicated, and a test that forgets the finally leaves its platform active for later tests.

I'll make RecordingPlatform IDisposable. It captures the previous Social.Active in a readonly field when it is constructed, and Dispose puts that platform back. A static factory will construct the platform, set it active, and run Initialize and Authenticate, so callers just write a using block. This is simpler than keeping a shared DefaultPlatform in each test class. The two existing tests switch to the using form, and DefaultPlatform goes away. One ordering detail: World.UseFreshSave now runs after authentication instead of before it, so I should check that authentication doesn't depend on save state. A test should pin down that Social.Active is the prior platform after disposal.